The LOGO reader has two faults. When it reads a point entity, the drawing extents ignore that point, so fitting or zooming the view can leave it outside. When a line read throws, the loop gets back a partial or empty string and may keep going. A failed read should stop reading cleanly.

In the entity-reading switch, the point case builds the entity with ReadEntityPoint(logoData, ptLast) and adds it to the list through iEtyCreate. It never passes ptLast to SetMaxMin, so the extents miss stand-alone points. That probably matters most for a file made only of points, or one whose points lie outside the other geometry. The simplest fix is to call SetMaxMin(ptLast) right after the point entity is read, which is presumably how other entity kinds feed the bounds. Whether those other cases do this still needs a check.

In ReadLineFromLOGO, the catch block only writes the message to the console and returns lSeg. lSeg holds whatever was read before the exception, possibly an empty string, as the comment admits. The caller then treats that as a real line. Setting lSeg to null inside the catch makes a failed read look like end of input, and the caller's loop already stops on null. I'd rather do that than rethrow, because it keeps the current "log and carry on" behaviour for callers. I'll update the comment to match. Tests should check two things: a file with an outlying point produces extents that include it, and a stream that throws partway through makes ReadLineFromLOGO return null.